The guild tests mostly call the server routes directly, so they show the server answers, not that the updater itself behaves. Several guild behaviours have no coverage at all. A guild package whose checksum fails must reach neither the retail nor the Classic client. A roster upload refused with 401 must clear the saved session. A roster with changed content must be uploaded again. Presence must carry the zone switch while the game runs. An expired session on the guild page must offer sign-in, and the login code must appear even when no spec is saved.

Today most guild tests work beside the window rather than through it. The sync test first calls `/api/wow/guild/sync` through `RouteApi.Call` before `Guild.Tick`. The featured-slot test posts the order route itself and checks it with `Pay.Qr` and `Pay.Status`. The roster-map test takes `Guild.Last` and walks five `GetDirectoryName` calls to rebuild client paths for `RosterMap.ReadSnaps`. All of them pass as long as the server and the helpers answer, even if the guild page never wires them up. I want the page tests to go through the form the way a user does. They should open the app, set the session, click `nav_guild`, and pump until `Guild.Last` is filled. That startup is shared, so I'll give it one small helper. The route tests in another file need a signed-in session too, so `SignedIn` becomes internal and they can reuse it.

For the roster map, I'll click `g_rmap` and read `_rmRows` from the form. I'll also check that `_page` is "rostermap". The row assertions stay the same: Aria is paired with aria_wx, Borin has no pid, and Dorn is mapped but missing from the saved roster. For the featured slot, I'll open `gf_open`, press `gf_pay`, and wait for `_gfOrder` and the `_gfQr` image. Then I'll let about two and a half seconds of polling pass and require `_gfStep` to still be 2, so an unpaid order never moves forward by itself. After `Server.MarkPaid` the step should reach 3, and `_gfDone` should start with "Queue #1". This probably needs `GuildFeature.Mine()` to be non-empty before the button exists, so I wait for that first.

Uploads need tighter checks. Matching the literal "rosterSnaps" only shows a key was sent. Checking for `"n":"Borin"` shows the member data went out whole. The second `Guild.Up` must still write nothing and must leave `LastUpAt` unchanged. Then I'll change a rank in the SavedVariables file from Officer to Guild Master and expect a fresh upload that contains it. That guards against deduplicating by something other than content. A small line-count helper replaces the repeated file-exists-then-count code.

Session expiry moves from the Respond test into its own tests. `Respond` with an unknown session returning 401 was a server fact, so I'll drop that assertion. The new upload test uses a Config with Sess "expired". After `Guild.Up`, both the in-memory `cfg.Sess` and `Config.Load().Sess` must be empty, and `LastUpOk` must be false. After signing in again the same upload must go through. If the code doesn't clear and save the session on 401 yet, that is the product change this test pins. On the page, in zh-CN, an expired session must be cleared by the guild sync. Clicking `g_login` must show the "login" overlay with a login code and a loaded dungeon index. That holds even though `MdtSpec` is empty, so the spec picker must not block the code.

Presence depends on `Updater.GameRunning`. Without a real game I'll copy `/bin/sleep` to a file named Wow, start it with 60, spin until it is detected, tick, and kill it in a finally block so no process is left behind. With `GuildOutside` and `GuildZone` on, exactly one presence line should appear, and it should contain `"zone":true`.

Last, a package with an all-zero Sha256 must come back failed and not changed. `GuildAddon.LocalVersion` must stay empty for both `_retail_` and `_forever_`, so a partial install into one client counts as a failure too.